The KN curve table editor in the ship editor has several robustness bugs. Inserting a row when the remembered row index has drifted past the end of the list crashes the insert. Deleting a row when that index is beyond the last grid row can point at a row that isn't there. The start/end/interval dialog throws on non-numeric text, even when the user pressed Cancel. The data check skips row 0 entirely, so bad angles in the first row go unreported. All of these should be handled gracefully: no exceptions, and every row validated.

In the insert path, the existing rows are copied into arrKn and then a new KnInfo is inserted at preRNo. ArrayList.Insert accepts an index up to Count, so anything larger throws. preRNo is a remembered selection that can go stale. I'll clamp it to arrKn.Count, which appends at the end. That seems the right reading of "insert after the last row" and is better than refusing the action. The delete path already handles preRNo equal to RowCount by decrementing it, but it only catches that exact case. I'll make the test >= and set the index to RowCount - 1, so any overshoot lands on the last row. When the grid is empty this gives -1, and the existing preRNo > -1 guard then skips the delete.

The range dialog calls float.Parse on all three text boxes after ShowDialog, whatever the result. So Cancel with junk text still throws. I'll parse only when the result is OK, using float.TryParse chained with &&. If any field fails, the result becomes Cancel, and callers probably already treat that as "do nothing". The out parameters are assigned by TryParse on every path that reaches them. On the Cancel path they aren't touched, so I need to check that valStart, valEnd and valInterval are still definitely assigned there, or the method won't compile.

chkKNData starts at R = 1 only because of the displacement comparison with R - 1, so row 0's other checks never run. I'll start the loop at 0 and guard the displacement comparison with R > 0.

Tests should cover:
- insert with preRNo beyond Count appends a row;
- delete with preRNo well past RowCount removes the last row;
- Cancel with non-numeric text returns Cancel without throwing;
- OK with a bad field returns Cancel;
- an invalid angle in row 0 is reported.